The summary comment on HomeLocation, the description of the home island scene, is out of date and has a badly wrapped line. It does not say that the ground is flat rather than generated. It speaks of tutorial "borders" where there is only one border. It does not name the start chest's spawn sphere or say that its drop holds the spear. Readers rely on this comment to learn the scene, so it should match.

The class summary for HomeLocation lists what the scene holds: the camera, the player and raft spawn points, the ground, the building site with its foundation, wall, anchors, FurnSaver, next-foundation mark and building effect, the tutorial's scene side, and the spawn spheres. It falls short in three places. It never says the home ground is a flat, ungenerated ground, which readers coming from generated locations will want to know. It says "borders" where the tutorial has a single border. It gives the sphere for the start chest no name, so nothing links chest_start to it or records that its drop gives the player the spear. One line also runs far past the width of the others.

This is a comment-only fix inside the summary, and no code changes. I rewrap the whole block to a steady width instead of patching the one long line. I keep every existing item in its order, and I keep the note that the tutorial's manager and the building UI sit in the HUD. The claims about the flat ground, the single border and the spear in chest_start's drop are probably right, but I should check them against the scene and the drop data before committing. Nothing here calls for a test.